The comment above UpdateContractUniqueIdentifiers that explains how the row windows advance is garbled. Its second step reads "1001 to 1011 less 10, that is 1001 to 2001", which is confusing and reads like an arithmetic slip. It should state the progression plainly: 1 to 1001, then 1001 to 2001, and so on. A few statements in the same method also spell out fully qualified type names where the short names would do, which makes them noisy. The cleanup should leave the migration's behavior unchanged.

The method walks the award contract rows in windows. It starts rowNum at 1 and asks for rowNum to rowNum plus chunkSize on each pass. The comment is meant to show that with chunkSize 1000, but its middle clause, "1001 to 1011 less 10", makes no sense and only lands on 1001 to 2001 after a detour. I am rewriting it so the second window is stated directly as 1001 to 2001. I am only touching the wording. I am not checking here whether the windows overlap at their boundary.

While I'm in this method, two statements use fully qualified names for no clear reason. One is the ApplicationInfo initializer, with Fenlalio.CommonLibrary.Common.CommonSettings.ApplicationName and System.DateTime.Now. The other is the EntityList<AwardContractDetail> instantiation, which repeats the full namespaces on the right-hand side even though the declared type on the left already uses short names. Short names for EntityList and AwardContractDetail already compile there, so I can use them in the constructor too. CommonSettings and DateTime are less certain. The file probably already has using directives for System and the common library namespace, but I need to confirm that before shortening them. If either directive is missing, I'll add it rather than keep the long form.

Nothing functional changes, so no new test is needed. The build itself is a partial check: it confirms the short names resolve, but not that they resolve to the same types. I also need to make sure no other CommonSettings or DateTime type is in scope that would make the short names ambiguous.